In a basket, the market capital column always comes out as zero, and so does issued capital. Issued capital is never taken from the scrip master's issue capital. Both columns should show real figures, so users can size and compare basket holdings by market capital.

The switch that resolves basket field values builds market capital as an expression that multiplies GetValue(BASKET_FIELD_MARKETPRICE) by GetValue(BASKET_FIELD_ISSUEDCAPITAL). The comment there admits that ISSUEDCAPITAL has no case of its own, so GetValue falls through and supplies 0. Every market capital value is therefore zero, and the issued capital column is empty in effect. The clean fix is to give ISSUEDCAPITAL its own case rather than special-casing the lookup inside the market capital expression. That way both the standalone column and the product read the same source, which is the scrip master's "IssueCapital" through _lookupFields.

The edge cases are a null _lookupFields and a scrip with a blank IssueCapital. In both I break out of the switch so the existing fallback of 0 still applies. I still need to check that GetFieldValue never returns null for a missing field, since I call ToString on it. The stale comment on market capital should go. A test should show that a scrip with an IssueCapital yields that value and the matching product, and that a scrip without one yields 0.